Several controls on the main form and the size-detection form do nothing when used. The Stop menu item does not stop. The progress bar timer never advances. Printing produces no pages. The grids and size fields accept any key, not just numbers. Grid cells are not checked when the user leaves them. The size-detection and teaching buttons do nothing. On Mono, choosing a new entry in the PRM0 combo also reruns the change logic with the previous text, which undoes the choice. All of these should behave as they do on Windows, and Windows behaviour should stay as it is.

Each of these handlers already exists with the right event signature, but none of them has a Handles clause for these events. This covers STOP_C_Click for the menu item, Timer4_Tick, PrintDocument1_PrintPage, the KeyPress, CellLeave and CellMouseDown handlers of the rotary and hand-pulse grids, the three SIZE_ KeyPress handlers on SizeDetectForm, and the two menu Click handlers for size detection and teaching. As far as I can tell nothing else attaches them, so the events fire into nothing. The fix is to add Handles clauses. Before that, I still need to search the project, including the designer files, for an AddHandler on any of these. If one exists, adding Handles would make that handler run twice per event, and that would hurt the CellLeave validators most.

I prefer Handles to AddHandler calls in the constructor. It keeps the wiring next to each method and matches handlers like STOP_C_Click, which already uses Handles for two controls. Timer4 and ストップToolStripMenuItem are declared Friend WithEvents, so Handles works for them. For the grids, PrintDocument1, SetSize_Button, SetKasou_Button and the SIZE_ text boxes, I need to confirm each is declared WithEvents. If one is not, the code will not compile, and its declaration has to change.

Several events share a handler. The Stop menu item joins STOP_C and ZONE_STOP on STOP_C_Click. That handler disables both the button and the menu item and sets STOP_STANDBY, so a second click cannot stack a second stop request. SetSize_Button shares the size-detection menu handler, and SetKasou_Button shares the teaching menu handler. Neither handler uses the sender beyond passing it to GridMonitorTimer_Tick, so which control raised the event does not matter.

The combo problem is a separate issue. Mono's ToolStripComboBox raises TextChanged one more time, carrying the text from before the change. Windows never does this. PRM0_Text_TextChanged therefore runs twice, and the second run acts on stale text. I could branch on the runtime, but a guard that works the same everywhere is simpler. I will remember the text the handler last processed and return early when the event brings that same text again. On Windows this should not change anything, because Windows raises TextChanged only when the text differs. One edge needs a look. The stored string starts as Nothing, and in VB an empty string compares equal to Nothing, so a first TextChanged with empty text would be skipped. I have to check whether empty text means anything to this handler. I also need to check what happens when the handler restores an earlier value itself, for example through BeforePRM0. In that case the restored text must be recorded as handled, not treated as a fresh selection.

The Timer4_Tick comment says steps of 4 from 0 reach exactly 100 after 25 ticks and then wrap to 0. With the tick wired, that cycle becomes visible for the first time. It is worth confirming that the Select Case does exactly that.

The tests should drive the real forms on one UI thread, answering message boxes and file dialogs through the UI test helper. They should pin down these behaviours:
- Clicking the Stop menu item disables it and STOP_C and sets STOP_STANDBY.
- Timer4 ticks advance ProgressBar1 and wrap after 100.
- A letter typed into a rotary grid or a SIZE_ field is rejected.
- Leaving a cell with invalid text shows the validation message and restores the stored value.
- The two new buttons open their forms.
- One selection in PRM0_Text runs the change logic exactly once.